The settings page should stop offering the area-unit choice. Today the cm², mm², in² row appears whenever pressure mode is on, and tapping one of its buttons rewrites the stored area unit. The row should stay hidden in every mode, and nothing on this page should change the saved area unit. Force/pressure mode and the other button choices must still be kept across restarts.

Right now the page's setup code sets `AreaUnitsLayout.IsVisible` and `IsEnabled` from `LibGlobalSettings.Settings.PressureInsteadOfForces`, so the row shows up in pressure mode. Each of `UnitsCm2ButtonClick`, `UnitsMm2ButtonClick` and `UnitsIn2ButtonClick` restyles the three buttons and also assigns `LibGlobalSettings.Settings.AreaUnits`. To hide the row I set `IsVisible` to false outright and leave a short comment saying it is hidden even in pressure mode. I keep `IsEnabled` tied to pressure mode. I also take the `AreaUnits` assignments out of the three handlers, so they only restyle. Once the row is hidden the handlers should be unreachable. Removing the writes anyway means a stray tap path or scripted tap can't quietly change the stored unit.

I could delete the layout and its handlers outright. I'd rather not touch the markup and the event wiring, since a hidden row is enough for now. `UsePressureSwitchToggled` probably sets the row's visibility again when the switch flips, and I need to check it so it doesn't bring the row back. The settings persistence test currently taps `UnitsIn2Button` and asserts `AreaUnits`. It needs to drop both. It should still check that the stream mode and the pressure flag survive a restart.